The cashier checkout dialog and several other cashier pages refer to enum members of PromotionType, CashierAction and CashierMenuItemModeEnum by English names that do not line up with one another. The same concept goes by different names on different screens: Bargain and BargainPrice, Refund and Return, CouponDiscount and OrderDisc. These references should use the enums' actual member names consistently. Then the cashier screens build, and practice-mode blocking, coupon checks, whole-order discounts and bargains all match the promotion types that the rest of the POS creates and reads.

In CheckoutDialog the key handler works with promotion and mode values by name. Suspending an order is refused when BusinessConsts.CashierMenuItemMode equals a Trainning member. The whole-order bargain is refused if any item has a CouponPromotion entry. The discount dialog's delete path removes CouponDiscount from the order and from every item. The apply path reuses an existing CouponDiscount promotion or creates one with PromotionBusiness.NewPromotion. The bargain branch does the same with a Bargain member.

The trouble shows when I compare these files. The single-item bargain page uses PromotionType.BargainPrice. The trial whole-order bargain uses PromotionType.Bargain. One cashier page compares against CashierAction.Refund, while the bargain page checks CashierAction.Return. The employee-giveaway discount is tagged PromotionType.OrderDisc, but this dialog looks for CouponDiscount. These are probably aliases for the same concepts. The enums most likely declare their members with Chinese names: 练习模式, 优惠券, 整单折扣, 单品议价 and 退货. That means the English references either do not resolve, or they split one concept across two spellings, so a promotion written under one name is never found under the other.

My plan is to point every call site at the single canonical member. Trainning becomes 练习模式 and CouponPromotion becomes 优惠券. CouponDiscount becomes 整单折扣, and so does OrderDisc elsewhere. Bargain and BargainPrice both become 单品议价. Refund and Return both become 退货. I prefer this to adding English aliases inside the enums. Aliases would keep two spellings alive and the drift would come back, and numeric values stored through casts such as (int)PromotionType.整单折扣 stay tied to one member. The user-facing strings like "练习模式不能使用此功能！" and "当前订单中包含促销商品,不允许做整单议价" remain as they are.

There is one edge case I need to look at. Once order-level bargains and per-item bargains share 单品议价, deleting the whole-order bargain in this dialog removes every 单品议价 entry from the items. That would include item bargains entered on the single-item page. The order-level discount delete also strips 整单折扣 from items, and those entries may have come from the giveaway path. I want to confirm this matches how promotions are meant to be calculated, rather than assume it. I also need to check that the coupon test still catches the promotions that the coupon flow actually creates.

Other files have to change at the same time. The single-item bargain page, the cashier page with the refund handling and giveaway discount, and the whole-order bargain dialog all show the same renames. The remaining files also need a project-wide search for any leftover English member names in PromotionType, CashierAction and CashierMenuItemModeEnum, including switch statements and serialized comparisons. Otherwise a single missed site either fails the build or silently never matches.

For tests, I want to pin down the following. The solution builds. In practice mode, OrderSuspend shows the error and does not suspend. An order with a 优惠券 item cannot get a whole-order bargain. Deleting a whole-order discount leaves no 整单折扣 on the order or on any item. Applying a discount twice reuses one promotion instead of adding a second. Applying a bargain twice keeps a single 单品议价 entry on the order. Refund rows marked 退货 stay out of the quantity total.